On Mono, the updater runs the setup while the parent application is still open. Waiting for the parent to exit seems to return immediately, so the old process is not actually waited on. The updater should truly wait, up to the existing timeout, before proceeding.

Right now the updater calls parent.WaitForExit(ParentWaitTimeoutMilliseconds) and treats a true result as "the parent is gone, go ahead and return 0." Under Mono, WaitForExit returns at once for a process this code did not start. So the wait gives no real guarantee that the parent has exited. I want behaviour that holds on both runtimes. I'll poll parent.HasExited in a loop, sleeping 100 ms between checks, and bound the loop with a Stopwatch against the same ParentWaitTimeoutMilliseconds. After the loop, HasExited decides the result. If the parent is still running, the code still falls through to the timeout error and the setup is not run.

Polling costs at most about 100 ms of extra latency. That seems fine for an updater. Stopwatch probably needs System.Diagnostics, which Process likely already brings in, but I should confirm the using. A test should pin down two things: a parent that exits partway through the wait returns 0, and a parent that outlives the timeout reaches the error path.